This is a small cleanup in the Moonmail2 test and capture code. The island-hit search stores the predicted arrival time from each `PredictHit` call in a local that nothing reads. In the render-capture routine, the variable that saves the previously active render texture is called `oldTarget`, which is easy to mix up with the new `target` texture. The cleanup should change no behaviour.

In the island test, `arrival` is declared before the yaw/elevation grid search and passed as the `out` argument to `duel.PredictHit`. After the loop only `found`, `best` and `predicted` are used. `arrival` is never read, so it just adds a pointless declaration and probably an unused-value warning. I'll discard it with `out _` and drop the declaration. I won't keep it for later assertions, because nothing in the method asks for it. The loop bounds and the early exit through `!found` stay as they are.

In the capture method, a new `RenderTexture` named `target` is created, and the previous `RenderTexture.active` is saved as `oldTarget`, then restored in the `finally` block. Those two names look like a pair, but one is the new output and the other is the prior active texture. Renaming it to `oldActive` makes it match what it holds, in the same way `oldRect` and `oldAspect` do. Only the declaration and its one use in `finally` change. Restore order and cleanup stay the same, so the current tests only need to keep passing.